When the data source ends exactly on a page boundary, the pager's Next button stays enabled. For example, with 30 rows, PageSize 10 and CurrentPage 2, clicking it leads to an empty page. The button should be disabled in that case unless the source reports that more items exist.

Right now the pager disables nextBtn only when DataSourceCount < startIdx. The comment above it says the strict less-than is deliberate, so a next page starting exactly at DataSourceCount stays enabled. That makes sense only if the count might be partial. When the count is the true total, as with 30 rows, PageSize 10 and CurrentPage 2, startIdx is 30 and the user is sent to an empty page. The pager already has DataSourceHasMoreItems, which I take to signal a source that may hold more than it has counted. So I'll keep the strict check and add the equality case: disable when DataSourceCount == startIdx and !DataSourceHasMoreItems. Switching to <= would break sources that do report more items, which is why I'm not doing that.

The comment needs rewriting to describe the new behaviour. Tests should cover the 30-row case twice: with DataSourceHasMoreItems false the button is disabled and OnClick is cleared, and with it true the button stays enabled. A non-boundary case, such as 35 rows on the same page, should keep the button enabled. It is probably worth checking how DataSourceHasMoreItems gets set for ordinary sources.